A Workshop skin that a player picks is recorded, but it never really shows up on the hero. Skins built from Workshop items hold no sprites of their own. When a skin arrives through the collection's async store, it also keeps whatever source it came in with and does not take the source of the collection that holds it. The built-in unlockable skins have no sprites either. The hero should wear the chosen skin's sprites, matched by name. Until an item's sheet has downloaded, placeholder sprites should show, and they should be replaced as soon as the sheet arrives.

Right now `CreateSkin` builds a `SkinData` with only an ID, name, owner and the `CharacterModItem`, and passes it straight into `SkinDataInfo`. Nothing fills `sprites`, so a Workshop skin has nothing the hero could swap in by name. The unlockable skins made in the `UnlockableSkinCollection` constructor are the same: they have an ID and a name, nothing more. `SetAsync` stores the arriving skin under the given id but never stamps it with a source. So a skin arriving there keeps whatever source its promise carried, and the saved skin cannot be trusted to say where it belongs.

I'll make the sprites follow the item's spritesheet texture. If `item.spritesheetTex.Value` is already present, I build the sheet from it with `HeroSpriteSheetUtils.CreateSpriteSheet`. If not, I use `HeroSpriteSheetUtils.PlaceholderSpriteSheet` and ask `IModService` to download the item. I also subscribe to `onValueChanged`, so the later download replaces `data.sprites.Value`. I could build the sprites lazily inside the hero code instead, but that would split the rule about where sprites come from across callers. Keeping it in the skin data means the hero only has to read one reactive value. The unlockables get the placeholder sheet for now, so nothing reads a null.

For the source, I lift `SourceType` into the base `SkinCollection` as a virtual that defaults to `Unlockable`. `SkinLazyCollection` keeps its abstract requirement by turning the property into `abstract override`. `SetAsync` then sets `skin.source = SourceType` before storing. If `skin` is a struct, the assignment only changes the local copy, but that copy is the one stored and the one resolved, so that is fine. I still need to check whether the hero-side code reads `sprites` and swaps by sprite name, and whether a null texture can ever arrive through `onValueChanged`. If it can, `CreateSpriteSheet` would probably need a guard.

Tests should pin down several things. A published Workshop skin, once subscribed and chosen, is saved in the slot, and the hero's body sprite becomes the sheet's sprite with the matching name, such as `Lonk_Stand`. Before the download finishes, the placeholder shows. After it finishes, the real sprites show. A skin set through `SetAsync` carries its collection's source.